The log screen drawing code, along with several spots across the station ship code, uses cryptic short local names such as `na`, `sl`, `fps`, `lm` and `lon`. These make the code hard to read and maintain. They should get descriptive names, and behaviour must not change.

In the log screen redraw, when `StationMod.PrefNetDebug` is on, the local holding the result of `NetLines()` is called `na`. That tells a reader nothing. The loop draws each entry in amber at x 8, starting from y 92 and stepping down by `SeatNetEv`. I'll rename it `netLines` so the branch explains itself. Nothing else in the block changes: the null check, the loop bounds, the `Text` call arguments and the `else` path stay as they are.

This is one part of a wider naming pass. In the jam check, `sl`, `fps` and `wedged` become `live`, `prints` and `movers`, and the comment there that names them has to follow. In the lights unpacking, `lm` and `lon` become `packed` and `launchOn`. `MusicCheck`'s parameter becomes `volume`, which also makes it easier to tell apart from the `_inside` field in the log message. A caught exception `li` becomes `ex`.

These are pure renames, so the main risk is a missed reference or a new name colliding with an existing member. A clean build checks that. Existing behaviour tests should pass unchanged, and I don't need a new test.